There are three problems in the helper code. The update check compares version strings alphabetically, so a version like 1.10 is treated as older than 1.9. The page-cleaning step does not collapse runs of whitespace. Saved images stay locked after download because the image objects are never released. I want version comparison to follow numeric order, whitespace to be stripped as intended, and images freed once they are written.

The update check takes the version text found on the update page and calls string CompareTo against p_sCurr. That is an ordinal or culture comparison of characters, not of version components, so multi-digit parts sort wrongly. I'll parse the fetched text with Version.TryParse and compare it against new Version(p_sCurr). TryParse guards against garbage scraped from the page: an unparsable value just means no update is offered. p_sCurr presumably always comes from our own assembly version, so a plain constructor is fine there.

In the cleaning code, the two whitespace regexes use verbatim strings but still double the backslash. That makes them match a literal backslash followed by "s" instead of the whitespace class. I'll use single backslashes. The later "\\/" replacement intentionally matches an escaped slash, so it stays. For image downloads, Image.FromStream(s).Save leaves the Image undisposed, which keeps the GDI handle and file lock around. I'll wrap it in using, which needs System.Drawing imported for the short name. A test should check that downloaded image files can be opened or deleted right after saving.